Two faults sit in this DB2 data-access class. First, when the stored-procedure call fails, the transaction on the command is left open. This happens when the fill throws or when an output parameter such as the SQL code is not numeric. The method neither commits nor rolls back, so the caller is left holding an unfinished transaction. Second, the loan-record mapper treats a concession date made only of spaces as a real date and fails to parse it, where the housing mapper returns null. Failures should roll back cleanly, and blank dates should map to null in both mappers.

At the moment the method builds a DB2DataAdapter and calls Fill. It then reads @SPROERROR, @SPROSQLCODE, @SPROSQLTABL and @SPROSQLACCI straight into locals, and only after that does the switch on the error code decide the outcome. Any exception before the switch escapes the method, whether from Fill itself or from Convert.ToInt32 on a non-numeric SQL code. The existing comment says so plainly: nothing is committed or rolled back. The transaction attached to comando is therefore still open when control reaches whoever catches the exception. That invites locks that are held too long or work that is committed by accident later.

My fix is to wrap Fill and the four output reads in a try block. The catch calls comando.Transaction.Rollback() and then rethrows with a bare throw, which keeps the original stack trace. I put the four locals before the try so the switch after it can still use them. The compiler accepts that, because on every path where the try does not complete, the catch rethrows. I keep the scope narrow on purpose. The switch already handles business error codes, and I don't want to change how it decides between commit and rollback. A wider try around the whole method would risk a second rollback on paths the switch has already settled. I also need to check that comando.Transaction is always set here. If it can be null, the catch would throw a NullReferenceException and hide the real error. I'll confirm how the command is built before relying on it. The comment on the SQL code gets updated to say the transaction is rolled back.

The date fix matches the housing mapper's behaviour. The code now trims the string form of row[7] before the IsNullOrEmpty check, so a value made only of spaces gives FecConcesion = null. A real date still goes to Convert.ToDateTime with the es-ES culture, as before. If row[7] is DBNull, Convert.ToString returns an empty string, so Trim is safe there.

Tests should cover three things. A failing Fill or a non-numeric @SPROSQLCODE should cause exactly one rollback and rethrow the original exception. The normal path through the switch should behave exactly as before. A row whose date column holds only spaces should map to a null FecConcesion, while a valid dd/MM/yyyy string should still parse.